The Git source-control plugin no longer builds against the current core and GUI APIs. The menu-bar entry ID and the window close-delegate type have changed. The plugin needs to compile again, keep rebuilding and removing its static menu correctly, and keep notifying listeners when its error dialog closes.

When the menu is registered, the code stores m_menuId from menu.MenuBarEntryID.Name, so that the next ResetMenu can remove the menu. It also declares m_OnErrorCloseComplete as a WeakEventStruct of a bare OnCloseDelegate. Both spellings break with the shared API revision that changes another gadget, which is moving its events to ref-returned WeakEventStruct fields. The entry ID is apparently meant to be kept as a whole value now, not reduced to its Name. The close delegate probably lives nested inside Window.

The fix is to store MenuBarEntryID directly and to qualify the delegate as Window.OnCloseDelegate. The type of the m_menuId field, and the code that compares or removes the menu by it, still need a look. A stale string type there would either fail to build or silently match nothing. A check should confirm that calling ResetMenu twice leaves only one menu registered, and that the error-close callbacks still fire.